The sales screens never get registered with the container. The sales invoice and its layout, quotations, close shift and hold orders are all compiled out unless SALES_SCREENS is defined, so they cannot be resolved at runtime. Now that those view models exist, they should always be registered.

Right now Register in SalesModuleRegistration adds only SalesReturnViewModel and ShiftHistoryViewModel unconditionally. Everything else sits behind SALES_SCREENS guards whose comments say issue 17 brings them in. That includes SalesInvoiceViewModel, the factory-built SalesLayoutViewModel, QuotationViewModel, QuotationLayoutViewModel, CloseShiftViewModel and HoldOrdersViewModel, along with the RetailPOS.Client.Wpf.Layout using. Without the symbol, none of these exist in the container, so anything that resolves them fails. The types are in place now, so the guards can simply go. I'd rather do that than define SALES_SCREENS in the project, because a leftover symbol would hide code that should always compile. The same cleanup applies to the catalog, purchase and reports registrations and to the shell's catering nav.

The SalesLayoutViewModel factory needs a check. Its comment says it passes exactly three services and must match the constructor. Once it compiles for real, any mismatch shows up. A test should build the service collection and resolve every sales view model, the layout one in particular.